Parsing numeric values from SVG attributes breaks on machines whose regional settings use a comma as the decimal separator. A value like "3.9" is then rejected or read as the wrong number, so paths and transforms render wrongly or fail. SVG numbers always use a dot, so parsing has to give the same result whatever the user's locale is.

The number tokenizer walks the string and splits on separators such as ')' and '-'. Each finished token goes to System.Single.Parse with no format provider, and so does the trailing remainder. That overload uses the current thread culture. Under a locale like German, "3.9" either throws FormatException or comes back as 39, depending on group-separator handling. Only the final parse is wrapped in a catch for FormatException. That catch exists for an arc case, and it would now silently drop valid numbers. The parses inside the loop have no catch, so a wrongly formatted token propagates from there.

The fix is to pass CultureInfo.InvariantCulture to all three Single.Parse calls. I am not switching the thread culture globally, because that would leak into the host application. The number syntax stays the default Float | AllowThousands style, so exponents and signs behave as before. Other Parse calls across the parser probably need the same treatment, and I still need to look at them. A test should run the tokenizer under a comma-decimal culture such as de-DE on input like "3.9 -1.5" and assert it yields 3.9 and -1.5.